The anchors, reading-order and index pages each keep their own copy of the code that works out which tree entries are shown. They should share one behaviour, so that expand/collapse and filtering act the same on every page and fixes land once.

Today UpdateVisibility on the anchors page calls a private recursive helper, UpdateVisibilityOfSubTree. It walks the tree post-order so each child settles first, then calls UpdateVisibleChildren(item.IsExpanded) on each item. The reading-order page has a near-copy of this helper, and the index page's UpdateFilter has the same walk plus an IsVisible filter for index marks. AnchorEntryModel now derives from EntryModel, so its Children are EntryModel rather than AnchorEntryModel. The typed helper no longer fits cleanly, and keeping it would only preserve the duplication.

I'll delete the helper and have UpdateVisibility ask m_root to update its visible subtree with a predicate that always returns true. This is the same shared walk that the index filter uses with its own predicate. The walk now also sets IsVisible to true on every child. The anchors page does no filtering, so that should be harmless, but it is worth checking whether anything else sets IsVisible on anchor entries. The root still lists its children only while it is expanded, as before. I should still check how m_root's IsExpanded is set on this page, since the reading-order page now expands its root explicitly. Tests should pin down three things: a collapsed entry has empty VisibleChildren, an expanded one lists all its children, and a collapsed parent with an expanded child still settles that child's list.